The IP address typed into the communication settings dialog is saved unreliably. The save happens at some later, unpredictable time and not on the caller's thread. A dialog whose initialization failed can still save its address. After a failed attempt to go online, the device's receive timeout is left changed. The address should be saved when the dialog is finished with, only if valid, and a failed connection should leave the device usable.

Right now `CommViewModel` writes the "IP" setting only in its finalizer, guarded by `!HasError`. `Dispose` calls `GC.SuppressFinalize`, so a disposed form never saves. The callers here (the communication dialog, connect, disconnect and the later online action) build a `CommForm`, show it and never dispose it. The save therefore depends on when the GC finalizes the form, and it runs on the finalizer thread. A constructor failure is caught and logged, but `HasError` stays false, so a half-built form with a null `dev` counts as valid.

I'll move the save into `Dispose(true)` and have the finalizer call `Dispose(false)`, which writes nothing. I'll set `HasError` in the constructor's catch, and have each caller dispose the form on every exit path, including the early `HasError` return. `Dispose` nulls `dev`, after which `IsOnline`, `LightColor` and `DeviceName` throw. So the call must come after `ShowDialog` and `RefreshProject`, never before. Other places that construct `CommViewModel` still need a look. On the go-online failure paths, meaning the warning return and the catch (guarded by `dev != null`), I'll reset the timeout with `Set_RecvTimeOut(0, 500000)`. Tests should check four things: the address is saved once when the dialog closes, nothing is saved when `HasError` is set, the finalizer saves nothing, and the timeout is reset after a failure.